In the certificate report code, the result of converting a chart SVG file to EMF is held in a variable called `temp`. That name says nothing about what it holds. A reader has to trace the converter call to learn it is the EMF image data passed into `PictureData`. The name should state its contents so the block reads clearly.

Inside the loop over chart files, the code builds a title from `WorkflowSection` (as found or as left), an empty description and the format "emf". It then calls `SvgToEmfConverter.ConvertSvgFileToEmf` on the path made from `OsmanthusConstants.GetCertificateTempChartPath(item.Key)` and `chartListFileName`, with `imageSize`, and stores the result in `temp`. That value goes straight into a new `PictureData` added to `pictureDataList`. The name `temp` is easy to misread as a temporary file or path, which is plausible here because the source path comes from a temp chart folder.

I'll rename it to `emfData` so it matches the converter's output and the `format` value beside it. The variable is local and used only once, so this is a pure rename. Nothing outside the block changes, behavior stays identical, and no new test is needed beyond the build passing.